When the tool runs under Mono (for example on Linux, under the new test harness), two things go wrong. Window names under an alias folder are not shown with their alias prefix. The ratio dropdown cell leaves the grid row with an extra, shifted cell. Both should behave as on Windows.

When building the display name, the code strips the alias folder from the absolute path with a hard-coded backslash: it replaces absAliasPath followed by "\" with "<alias>". On Mono on a Unix-like system paths use "/", so that match never happens and the full path leaks into dispNameList. Using Path.DirectorySeparatorChar fixes this and keeps the same behaviour on Windows.

The second problem is in the scale-ratio cell. The code assigns a new multi-combo cell to Cells[Funcs.t_ScaleRatio_Column_Index]. On Mono that assignment seems to insert rather than replace, so the old cell is pushed one place right and the row gets more cells than DataGridView.ColumnCount. That would shift later columns such as the changed-scale column.

I don't want to rebuild the row or branch on the runtime. Instead, after the assignment I check the cell count against the column count and, only if it is too high, remove the cell at index + 1. On Windows the check is simply false.

A test should open the ratio cell, check that its dropdown shows scales with percentages, and check that picking one writes the scale into column 6 of the same row.